In the demo app, a customer that one sample has already read keeps showing its old values after the SQL page changes that customer in the store. For example, if I run the SQL page's UPDATE to change a customer's email and then go back to a sample, the sample still shows the earlier email. The samples should always show the store as it is now, including changes made through the SQL page. A test should cover this so the stale view does not come back.

Right now DemoContext holds one MEntities in a field. It builds it the first time GetEntities is called and hands the same instance to every caller after that. The SQL page runs its statements through the separate MagentoConnection from GetConnection. When a sample has already loaded the customers, that shared context is probably tracking them. A later query then gives back the tracked objects with their old property values and does not show the row the SQL page updated. The stale email comes from the context living too long, not from the query.

I'll remove the cached field and have GetEntities build a fresh MEntities from the same metadata, provider and connection string on every call, and I'll update the class comment to match. Inside the shared context I could refresh or detach entities, but every page would have to remember to do that. Handing out a new context is simpler and matches how the pages use it, since each sample reads on its own. Callers that kept a context across calls, such as the update/delete test, keep working with their own instance. Other callers may rely on one context lasting across pages, and I still need to check them.

The test should do what a user does. It inserts a customer through a MagentoDataAdapter on context.GetConnection(), the way the SQL page runs statements, and then reads Customers once through GetEntities. Next it updates that customer's email through SQL and checks that a second GetEntities read returns the new email. A finally block deletes the row so other assertions on customer counts stay correct.